In the key configuration screen, pressing a direction key to move between rows wipes the assignment of the row the cursor is leaving. Direction presses should be refused as assignments, so moving the cursor never changes a row's button.

Today the key configuration test accepts the fault instead of guarding against it. Its comment says row 0 takes the down press as no key, and it only checks `kc.iキー[0]` and `GetButtonNo(1)`. The key config logic probably treats any pressed key as a candidate binding, down included, before it moves the cursor. The fix belongs there: direction keys should be refused as bindings on every row. Only the pressed button key should be recorded, and the cursor should still move.

The test needs to pin this down across all rows, not just the two it touches now. The input sequence stays the same: a down, S on the shot row, then a string of downs to reach 戻る and Z to save. I'll assert every row's button number together with `new[] {0..5}.Select(kc.GetButtonNo)`, expecting 1, 5, 2, 3, 4, 10. Only row 1 should change. This needs `System.Linq` in scope, which I still have to confirm. The reload check through a fresh KEYCONFIG stays as it is.